The quest test names carry numeric job prefixes such as Job1_ through Job4_ in QuestTests and Job3_ in QuestEndTests. The numbers don't match across files, since QuestEndTests reuses Job3 for three unrelated tests. They read as an ordering that nothing enforces and they drift as tests move. I'd like a consistent Job_ prefix with no numbers, so the names describe behaviour only.

Right now QuestTests has facts named Job1_ through Job4_, and QuestEndTests puts Job3_ in front of three different scenarios: game-over continue, the pause menu, and resuming a saved quest. The number says nothing. It isn't a real order, since xUnit doesn't run facts by name, and it clashes across classes, where QuestEndTests' Job3 tests have nothing to do with QuestTests' Job3 escape test. The fix is to drop the digit and keep a plain Job_ prefix, so the behaviour text stays searchable and groups the same way.

I could renumber everything so it's consistent, but that just breaks again with the next test. Removing the numbers stops that. Only method names change. Bodies, the BootHost helper, and the BootHost(false) call stay as they are. The new names have to stay unique within each class, and they do. Some other test files probably use the same prefixes and should be renamed the same way. Any CI filter or doc that matches on "Job1" or similar names also needs a look. No new test is needed, because behaviour is the same and the suite should pass as before.